Several local variables in the online screen's drawing code have names that mislead or say nothing. In the room list there is `deudaPing` for the ping color and `pingAlto` for what is really a width. In the create-room form there are `miDescripcion`, `miPrimeras`, `arenaUp` and `tipoUp`. Other parts of the same screen have similar leftovers. Readers have to decode these names before they can follow the layout and input logic, and that makes mistakes more likely when editing. I want each of these variables renamed so the name says what it holds. Behavior and on-screen output must stay exactly as they are.

The room-list row draws the ping number in one of three colors. It is `Paleta.Peligro` when the ping is above 150, `Paleta.TextoTenue` when it is above 80, and `Bien` otherwise. That color is stored in `deudaPing`, and "deuda" has nothing to do with color or tone. The text width from `Texto.Medir` goes into `pingAlto`, which says "height" even though the value is subtracted from an x coordinate to right-align the number 42 px from the edge. I'll call them `tonoPing` and `anchoPing`. `tono` is already the word used a few lines earlier for the occupancy color, so this matches it.

In the create-room panel, `miDescripcion` is an array of six mode descriptions indexed by `_crearModo`. Nothing about it is "mine", and it holds more than one description, so it becomes `descripciones`. The arena row uses `miPrimeras`. That list starts with -1 (ALEATORIO), then takes the favorite maps, then the remaining usual ones. It is capped at 7, and the chosen arena is forced into the last slot when it was cut off. The list defines which pills are drawn and how the horizontal keys step through them, so `pastillasArena` describes it. The booleans `arenaUp` and `tipoUp` are true when `_fila` is 2 or 3 and `_enAccion` is false. In other words, they mean "this row has focus". "Up" reads like a direction, so `filaArena` and `filaTipo` are clearer.

I considered a bigger cleanup, such as pulling the pill-building logic into a helper. I'm holding off. The aim is readability with zero behavioral risk. Pure renames inside one method are easy to review, and a refactor would mix two kinds of change. The sibling partial files of `PantallaOnline` have the same problem. There are names like `color2`, `caja1`, `caja2`, `ancho0`, `dt140`, `meta140` and `mando`, and they get the same treatment in parallel, each renamed by its meaning. Examples are `colorBorde`, `solapa`, `cajaCrecida`, `anchoPrincipal`, `dt`, `meta` and `yaInvitado`. Any comment that mentions the old name, like the `!mando` note about invites, has to be updated too.

The main risk with renames is shadowing or collision. I need to check that `descripciones`, `pastillasArena`, `filaArena`, `filaTipo`, `tonoPing` and `anchoPing` are not already declared in these methods. I also need to check they don't hide a field of the partial class in a way that changes which symbol gets bound. `ancho` and `ancho2` stay as they are in this method. Since `ancho` already exists there, I shouldn't reuse it. Every use must be renamed, including the ones inside the keyboard navigation block, where `IndexOf`, `Count` and the indexer all refer to the arena list. A missed reference would fail to compile, so the compiler catches most slips. Shadowing is the case it won't catch.

The early `return` statements also stay unchanged. These are the one after `Entrar` and the ones that open the map modal. They depend on control flow, not on names.

There's no new behavior to test. Building the project and opening the online screen should give the same output as before. That means the same ping colors and right-aligned numbers, the same mode description next to the mode name, the same arena pills and focus highlight, and left/right moving across the pills and into the full picker past the last one. The PUBLICA/PRIVADA toggle should still respond to keys when its row has focus. If there are snapshot or UI tests for this screen, they should pass unchanged.